The tower areas on the towers map are not painted where the towers are. The overlay lays out one cell per raw map coordinate instead of one per cell of the towers map's grid. It is never placed or sized to match the map's tiles, so the hexagons do not line up with the towers. It also follows changes to the area collection rather than the towers map's answers, so it does not reliably repaint when the player moves to new blocks. Each area should sit on its tower's grid cell in its alliance's colour, redrawn for every answer.

Today the controller subscribes to `TowerLocationsArea.Changed` and redraws on every added or removed batch. Redraw takes the min and max of `LocationNote.MapPos` over the areas and builds a width-by-height cell list straight from those raw coordinates. It writes each area's `OccupantAllianceId` (or 0) at `(x - minX) * height + (y - minY)`, then hands the list to the hexagon map. Nothing positions or scales the `Map` object afterwards, so the mesh sits wherever its transform happens to be, in hexagon-template units.

The main cause is the unit mismatch. Towers a few hundred map units apart become a grid hundreds of cells wide, one cell per map unit, when they should land on neighbouring cells of the towers map. The overlay also never takes the tiles' placement or cell size into account. The trigger is a second problem. Collection change events probably fire in pieces while the areas are swapped, and they say nothing about a fresh answer having arrived. So redrawing on them can paint a half-updated set or miss the moment the towers map actually answers. The context already raises `TowersLocationUpdated` with the `GetTowersMapCmd` for each answer, and that is the natural point to repaint everything.

For the grid I want the same mapping the tile elements use, not a second one of my own. I'll find the `MapBaseController` above `Map` and take its `GridStepValue`. Then I'll run each area's position through `ElementPosition(new MapPosStruct(...), step).GridPosition` and compute min, max, width and height over those grid cells instead of raw positions. Because the cell list now parallels the area list, I'll index by position rather than looping with foreach. After flushing the geometry, I'll place the map object with `tiles.PositionElement` at the lowest cell times the step. The y gets an extra half step, because the hexagons sit on the even rows' cell middles and the odd rows shift half a cell. I'll scale it by `CellSizeValue` over the template's width and height so one hexagon fills one tile cell. Reusing the tiles controller keeps the overlay in step with any change to grid step or cell size.

On edge cases, the early return when there are no areas stays as it is. Negative positions are fine, since everything is offset by the minimum. Two towers that fall in the same grid cell will overwrite one another, and the later one wins, which I accept for now. Cells with no area, or whose tower no alliance holds, stay at 0 and remain clear. Elsewhere, the bootstrap has to create the hexagon map under the emitter tiles controller, with a template, a border renderer and an alliance colour list. The controller needs `Map` and `AllianceColors` set, and `GetComponentInParent` only works if `Map` really lives under the tiles.

A test should go to the global map and switch to the towers map. It should feed one answer whose two towers belong to different alliances and check that the cell centres carry those alliances' colours in order. The cell count should match the grid span, which is 10 by 9 for towers 9 cells apart across and 8 down, not the raw span. It should then move the map with the position input onto blocks not yet requested and check that the second answer repaints with the colours swapped. Finally it should check that no exception is reported.